Across the TalvaTro sources, many methods put a result into a local variable only to return it on the next line. Some also cast to a base type where no cast is needed. This adds noise and trips code-analysis warnings. Clean these spots up so the code reads directly, without changing any behavior or public signatures.

In this file, CheckInRayObjectByGUID(CRayObject) stores the result of the two-argument overload in retVal and returns it. The group-adding method does the same with AddRayObject(rayGroup). Two other places cast a group object to CRayObject before using it: one before passing it to CheckInRayObjectByGUID, and one before assigning it to a CRayObject local. If the group type derives from CRayObject, which the existing casts suggest, the upcast is implicit and the cast does nothing. Returning the call directly and dropping the casts keeps the same overload resolution and the same values. I leave retVal alone where it is reassigned across branches, as in EmptyGroup, because there it does real work.

The same cleanup applies in other files: Buffer() and Size() methods that temporarily hold a value, AddData returning false, and InitSortCriteria. Nothing here changes logic, so existing tests should still pass. A useful check is that CheckInRayObjectByGUID still resolves to the UserID overload and that the Size() results match the old ones.